The hand-maintained compiled EF Core model for ProblemCause still looks up each backing field by its compiler-generated auto-property name, such as "<Approved>k__BackingField". The entity and its HierarchicalObject<ProblemCause> base probably now keep their state in explicit, camelCase private fields. If so, those lookups find nothing, and the model carries no backing field for properties and navigations that are mapped with field access. The compiled model should point at the fields the classes really declare, so that EF reads and writes entity state through them as intended. Sibling compiled models for Location, Asset, SR and others need the same correction.

Each scalar property and navigation in this ProblemCause type configuration passes a fieldInfo taken from typeof(ProblemCause) or typeof(HierarchicalObject<ProblemCause>). The field name has the form "<Name>k__BackingField", and the flags are NonPublic, Instance and DeclaredOnly. Every entry also sets PropertyAccessMode.Field. This covers Approved, Category, Created, LastModified, Order and Updated on ProblemCause, and ChildrenCount, Description, Disabled, FullPathName, Name, SortFullPathName, SortName and Uuid on the generic base. It also covers the ApprovedBy, CreatedBy, UpdatedBy and Parent navigations and the Children collection.

Those names only exist while the members are auto-properties. The entities probably now declare explicit private fields named after the property in camelCase, such as approved, childrenCount, sortFullPathName and updatedBy. In that case GetField returns null for every one of these calls. EF then either falls back to the property or fails when it validates field access, and neither is what the mapping asks for. It fails quietly, because a null FieldInfo compiles fine. So I need to rename each lookup to the actual field name.

I could switch these entries to property access, or drop fieldInfo and let EF work it out. That would change behaviour: the setters may contain logic that should not run when EF materializes an entity, and that is probably why field access was chosen. Regenerating the whole compiled model is another option. But this configuration carries hand-written comments and a shared ValueConverter setup, so targeted renames are the smaller and more faithful change. I am keeping the BindingFlags and everything else about each entry as it is. Only the field name string changes.

The edge cases come from how DeclaredOnly resolves. For fields looked up on HierarchicalObject<ProblemCause>, the field has to be declared on the generic base itself, not on ProblemCause. For the ProblemCause-level ones, the field has to live on ProblemCause. Since NonPublic is given without Public, a field that ended up public would still not be found. The Children navigation is typed ICollection<ProblemCause>, and its field has to be assignable to that type. I also need to confirm that each field's type matches the declared CLR type, for example DateTime? for the timestamps and the nullable ProblemCauseCategory for Category.

The same rename pattern applies to the other compiled entity types. Location looks up category, childrenCount, created, description and disabled. Asset looks up fields such as confirmed, costCode and created, using its PublicMember and BackingField flag constants. SR uses Public|NonPublic flags and looks up actualStart and allTasks. Any remaining compiled model files that still use k__BackingField names need a search. The entity classes themselves have to declare exactly these field names, so I will check each file against its class.

A test should walk the runtime model. For every property and navigation configured with PropertyAccessMode.Field, it should assert that FieldInfo is non-null and that the field's declaring type matches the type the lookup targets. Adding a grep-style assertion that no compiled model contains "k__BackingField" would keep this from regressing. A round-trip test is also useful. It should save and reload a ProblemCause that has a parent, children and audit users set, and check that the scalars and navigations come back populated.